The RTTypeModel serializer code refers to the varint wire type as WireType.Varint. The ProtoBuf library this project builds against probably names that member WireType.Variant, so these partial classes fail to compile. Every write of a bool, int, uint, long or enum field, and the packed long-list read, needs to name the wire type the way the library does. Nothing should change on the wire.

Right now each non-list numeric or bool member goes through the same steps in the writers. It is skipped when it holds its default value: false, zero, or the Ignore member of the ParticleSystemOverlapAction enums. Otherwise the code writes a field header with WireType.Varint and then the value with WriteBoolean, WriteInt32, WriteUInt32 or WriteInt64. One reader also loops on ProtoReader.HasSubValue(WireType.Varint, ...) to read packed longs. The enum member is probably spelled Variant in the referenced protobuf-net, so every one of these references breaks the build. Because the whole partial class compiles as one unit, a single bad reference is enough to block it.

I'm only renaming the identifier and leaving the protocol alone. Adding an alias or an extension would not help, since C# enum members can't be extended. Switching library versions is a much bigger step than this needs. The underlying value is probably the same, so field numbers, the default-skipping checks and the encoding all stay as they are. The comments that say "Varint" describe the wire format and can stay. I still need to search the remaining RTTypeModel partials, readers included, for any Varint left over. A test should build the model and round-trip an instance with non-default bool, int and long fields, plus a packed long list, and check that the values come back unchanged.